Several test fixtures insert rows into `skupiny_fakt`, `planovaci_skupina_22` and similar tables with positional `insert into … values (…)` statements. These seed statements rely on each table's exact column count and order. Any change to a table's shape, such as a new column or reordered fields, breaks the fixtures even when the test has nothing to do with that change. The seed data should survive such changes and still put values in the intended columns.

Right now this fixture writes `insert into skupiny_fakt values (70,'S')` and `insert into planovaci_skupina_22 values (10,10)` with no column list. That only works while each table has exactly those two columns in that order. `organizace`, `zakaznik` and `pracoviste` already name their columns, so the positional form for these two is the inconsistent part. If the schema grows, for example if `planovaci_skupina_22` or `skupiny_fakt` gets another column, the statement fails on a column-count mismatch. A reordering is worse, because values could land in the wrong columns without any error. I name the columns explicitly: `cislo_subjektu, soucet_na_fakture` for `skupiny_fakt`, and `cislo_subjektu, poradi` for `planovaci_skupina_22`. The inserted values stay the same. The other option would be to keep the fixtures in step with every schema edit, but that is brittle.

Other test files use positional inserts into tables such as `zamestnanci`, `pracovnik`, `kontrola_operace_22`, `externi_soubor` and `organizace`, and they need the same treatment. I have to check each column name against the real schema. I leave positional inserts into generic tables like `subjekty`, `vztahysubjektu` and `objektsubjekt` alone here. No new test is needed. The existing tests should pass unchanged, which confirms the named columns match the schema and the seeded data is identical.